In CustomDateTimePicker, the field behind DateTimeValue is called `cdt`. The name says nothing, so anyone reading the DateSelected handler or the property has to work out what it holds. It should get a descriptive name, and the control's behaviour should stay exactly the same.

The picker keeps its full DateTime in a private field named `cdt`. That field is read in three places. The DateSelected handler compares `e.NewDate` against its `.Date`. The DateTimeValue getter returns it. The setter assigns it together with the base `Date`, then passes it into DateTimePickerArgs when DTChanged fires. The abbreviation is unclear. I'll rename it to `_dateTimeValue` so it plainly matches the public property it backs and follows the usual underscore convention for private fields.

This is a pure rename inside one class. The field is private, so nothing outside the file can refer to it. Every use is in the handler, the getter and the setter, and all of them need updating. I am not changing any behaviour. The setter still fires DTChanged on every assignment, including unchanged values. The handler still skips days equal to the stored date.